The fixed-property enumeration in TDMAccess does not compile as it stands, and it offers entries for specific gravity at 60°F, molar volume at 25°C, Gibbs energy of formation, heat of combustion and heat of vaporization at the normal boiling point. These should not be requested through this list. The enumeration should build cleanly and expose only the properties this path actually serves.

The enumeration mixes literal indices with values borrowed from FixedCompData.FixedPropIndex and HeatFormnCompData.HeatFormnIndex. FP_SG60F and FP_MVOL25C take FixedPropIndex members with no (int) cast. C# rejects that implicit conversion in an enum initializer, so the type cannot build. I could add the casts, but that would keep five entries that probably have no real backing in this access path. The specific-gravity and molar-volume values, and the Gibbs formation, combustion and vaporization heats, are most likely read from their own component-data records. Offering them here as fixed-property codes only invites lookups that fail or come back wrong. So I am dropping FP_SG60F, FP_MVOL25C, FP_GFORMATION, FP_HCOMBUST and FP_HVAPNBP. FP_HSTD and FP_HFUSION stay, still mapped to HFORMATION and HFUSIONNMP, and the hard-coded numbers are unchanged.

Any caller that names a removed member will stop compiling. I still need to search the project for those names and send each caller to the data class that holds the value. Switches and lookup tables keyed on this enum also need checking for dead cases. A test should confirm that the remaining members keep their numeric values, especially FP_TM, FP_TB, FP_HSTD and FP_HFUSION, which are taken from the other index enums.